The MCX-SX FNO M2M Summary V screen (id 18040) cannot be referred to by its short internal name, MCXSXFnoM2MSummVSDet. Code that looks the screen up by that name finds nothing. The screen should resolve under that name as well as under its existing one.

The enum in mdlStructures1 pairs each numeric screen id with a described member. Several ids already have two members: a readable description and a short, compact name. For example, 18041 has MCXSXFNOScripWiseMargin and also MCXSXFNOScripWiseMgn, whose description repeats the member name. Id 18040 has only MCXSXFNOM2MSummaryV, described as "MCX-SX M2M FNO Summary V". So any lookup by the short name MCXSXFnoM2MSummVSDet fails to parse or match.

I'll follow the existing convention and add an alias member MCXSXFnoM2MSummVSDet = 18040, with a Description equal to its own name. I won't rename the current member, because other code probably uses it. Because the value is duplicated, ToString and reverse lookups from 18040 may return either name. That already happens for 18041 and appears to be tolerated, but callers that map the value back to a description still need a look. A test should check that parsing "MCXSXFnoM2MSummVSDet" gives 18040.